The test helpers write their XML doc summaries on a single line, often a long one, while other comments are laid out differently. I'd like these summaries split across lines to match the multi-line layout the rest of the test code uses, so they read and diff consistently.

In this test file, the summaries on the Login helper (it drives the login popup the way the toolbar's ConnectBtn opens it) and on Pump (it runs the message loop until a condition holds or the time runs out) are single-line summary tags. Other test files carry the same one-line style, for example LinkTests and its Await helper, so I'm applying the same treatment there as well. Nothing in the code itself is wrong. The need is purely about layout.

I'm keeping every word of each summary as it is and only moving the opening and closing tags onto their own lines. Rewording while I'm here would make it harder to tell the change is formatting only. No behaviour changes, so there's nothing for a test to pin down. The existing tests should simply still build and pass as before.